When several toast tips are shown within two seconds of each other, the toast does not behave correctly. Cancelling the previous timer runs its callback at once, which throws off the pending-toast count. The toast should stay up until two seconds after the newest tip and then hide.

Right now `_showToastTips` cancels any live `m_toast_timer`, increments `m_toast_count`, and starts a 2000 ms `FSTimer` whose callback ignores its argument. That callback decrements the counter and, when it reaches zero or below, hides the toast. The doc comment assumes a cancelled timer's callback never runs. In fact `Cancel` invokes it immediately, with the argument flagging cancellation. So each new toast first runs the old callback, which decrements the count and can hide the toast at the very moment a new tip arrives.

I'll name the callback parameter `canceled` and return early when it is set. That alone isn't enough. The old timer's pending decrement would then never happen, so the count would only ever grow, and the newest timer would leave it above zero and never hide. Since only one timer is ever live, I'll reset `m_toast_count` to 0 right after cancelling. I'll also update the comment. A test should show two toasts less than two seconds apart and check that the toast stays visible, then hides once, two seconds after the second.